The add, update and delete methods in the scheduling data classes report failures with bare numeric codes 2031, 2032 and 2033. These numbers are hard to read, search for or keep consistent across classes. The failures should be reported through the named result codes instead, keeping the same meaning.

Each method does the same thing when it catches an exception. It rolls back its named transaction, such as "A_1113_6637", "U_1113_6637" or "D_1113_6637", then appends a Result with a literal code: 2031 for add, 2032 for update, 2033 for delete. Some classes write these as 2031L and others as plain ints. The code lives only in the number, so a reader has to know what 2031 means, and nothing ties the numbers together if someone renumbers them. I'll pass the named members instead: ResultCode.ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed, each cast to long because the Result constructor takes a long. I'm leaving the severities and rollback calls alone. This class stays Critical and most others stay Error.

These enum members probably already equal 2031, 2032 and 2033. That still needs confirming, because callers or logs might match on the raw values. One class names the enum as Welririx.Core.ResultCode, so in the other files I need to check that the unqualified name resolves through their using directives. A test should force an exception in each path and check that the returned Result carries the same code and severity as before.